Pausing again while the resume countdown is still running does not stop that countdown. It keeps ticking and play restarts even though the pause popup is open, so the score moves while the player thinks the game is paused. A pause mid-countdown should freeze play until the next Resume.

When Pause runs, PauseMenu blurs the screen, sets GameController.IsPaused and reuses or creates the pause popup. It does nothing about a resume countdown coroutine that an earlier Resume started on the same behaviour. That coroutine probably goes on to its end, then unpauses and sets the time scale back, while the popup is still up. I want Pause to stop any running countdown with StopAllCoroutines right after it sets IsPaused, and leave Resume to start a new countdown. Stopping all coroutines rather than keeping a handle to one is simplest here. I still need to check that PauseMenu runs no other coroutine that must survive a pause.

The test in this scenario class should pin down the case exactly. It clicks Pause, then Resume, runs about one second so the countdown shows "2", and clicks Pause again. After several more seconds, the countdown text should still read "2", the "Paused" object should exist, and the score should not have changed. A later Resume should then run a full countdown and bring Time.timeScale back to 1.